In the login and connect handlers, several local variables have misleading names. The boolean taken from the reply's "next" flag is called `sid`, which reads like a session id. A local dictionary named `pop` hides the class field of the same name, so the code needs a comment to say which is which. The numeric session id is called `session`, right next to the string `data["session"]` that is passed in the same call. Maintainers want names that say what each value is and no shadowing of the field. Behaviour must stay exactly the same.

In the login-reply handling, a local boolean starts false and becomes true when `data` contains "next" and that value is true. It is then passed to `Common.sets` together with the secret. The variable is called `sid`, but nothing about it is a session id. It is simply the "next" flag, and the comment above it already says so. Calling it `next` makes the name match the key and the comment.

In the connect callback, a local `Dictionary<String, Object> pop` is read from `data["pop"]`. Its CTN, CUN and CMN entries are copied into `this.pop`. Because the local has the same name as the field, the code writes `this.pop` to reach the field, and a comment warns about the shadowing. That only works as long as nobody forgets the `this.` qualifier. Later code in the same block uses `pop` to choose the server by `ipinfo["ISP"]`. I need to check each of those later uses to confirm it means the field. Since the local is only used for the three copies, renaming it to `replyPop` removes the shadowing. Any bare `pop` after that point then clearly refers to the field. I could instead index `data["pop"]` inline three times, but a named local keeps the single cast and stays easy to read. I'll keep the note that all three keys must be present, because the lookups still throw otherwise.

The `UInt64 session` local is parsed from `data["sessionid"]`. It goes through `Common.rsaDecrypt` when the tkey is longer than 120 characters and is parsed directly otherwise. It is passed to `cTap.initConnection` right beside `(String)data["session"]`, so one call has two different "session" values. Renaming the local to `sessionId` matches its source key and makes the argument order in that call easier to check. I'll keep the comment about the 120-character threshold and `UInt64.Parse` throwing as it is.

Nothing else needs to change. These are method locals, so no other file refers to them. The only places to update are the declaration, the assignments in both branches of the tkey check and the one argument to `initConnection`. I should check that neither new name collides with another local or field in the same methods, `next` in particular. Nothing visible near that code uses it.

A test should confirm the behaviour is unchanged. A login reply with "next" true, and another with it missing, should call `Common.sets` with true and false respectively. A connect reply with all three pop keys should copy them into the field. A missing key should still throw. Both tkey branches should still pass the same parsed session id to `initConnection`.